The certificate chain-linking code reads subject and issuer names through fields called `fhv` and `a` on the to-be-signed certificate. These names say nothing about what the fields hold. A maintainer can only tell that one is the subject and the other is the issuer by following them elsewhere. This file, like the others touched in the same rename, should read in terms of the X.509 fields it actually uses.

In `FindLinkedCertificate` I take the certificate's subject and issuer names through `TbsCertificate.fhv.Rdns` and `TbsCertificate.a.Rdns` and turn each into a string with `ToDistinguishedName`. The candidate loops compare them in two directions. When `findIssuer` is set, I look for a candidate whose subject equals our issuer. Otherwise I look for a candidate whose issuer equals our subject. A match is removed from `candidates` and returned. The logic is sound, but it can only be checked once you know that `fhv` is the subject and `a` is the issuer. Swapping the two would quietly turn the chain walk around, and the names would give no warning. The to-be-signed body's fields now carry readable names (`Subject`, `Issuer`, `Validity`, `SerialNumber`, and so on), so I use `Subject` and `Issuer` here instead of the opaque members.

This is a rename only. The loops, the comparisons and the removal of the matched index stay as they are. Every remaining use of the old field names across the project probably needs a search, including the certificate builder and anything that decodes certificates, or the build will break. A test should still check three things: a leaf finds its issuer, an issuer finds the certificate it signed, and the matched entry is removed from the candidate list.